The shared design library renamed several enum members, so this project no longer builds. For example, HoleDeckType.Backfill is now BackFill. The import that adds an actual-loading backfill deck at the toe needs to compile against the current names and behave exactly as it does today.

At present the import checks that it has an explosive resource and either a value in num or a num2 below the hole length. It then calls ActualLoading.AddDeck with index 0 and HoleDeckType.Backfill, so the backfill sits at the toe below any charge decks, and it assigns the explosive to that deck. The library now spells the member BackFill, so the old reference no longer resolves. I only want to change the identifier. The deck index, the guard condition and the explosive assignment all stay as they are. Adding an alias or a local constant would just hide the rename, so I am not doing that.

The same rename affects other places that compare DeckType against the backfill value, such as the text export and the backfill accumulation code. Other members were renamed at the same time, including loading types, design modes, snapshot sources, polyline types and chart positions. Every caller probably needs a sweep. A test should confirm that an import with a backfill creates a BackFill deck at index 0 carrying the resource.